There are three null-handling and aliasing bugs in the service and device helpers. When "all services" is selected for info display, the info-service list is the same object as the current service list, so anything later added to or removed from it also changes the live services. Fetching the device list by position crashes when no position is given, even though a null position is meant to fall back to "room". Filtering info services throws when there is no current service list. Each of these should behave sensibly without crashing or corrupting state.

In the add-info path, when isAllService is true, allInfoServices is assigned currentServices directly. The other branch uses FindAll, which already returns a fresh list. So only the all-services case shares one list, and any later change to allInfoServices changes currentServices too. A shallow copy, made by constructing a new List<LHBaseService> from currentServices, matches the FindAll branch and keeps the shared LHBaseService objects. I don't need deep copies, because the problem is the list itself being shared, not its elements. The copy will throw if currentServices is null. That is the same as the FindAll branch, so I leave it.

FetchDeviceListByPosition already guards position != null before it checks PositionType, and the comment admits that position.PositionId is still dereferenced when the request is built. Changing that to position?.PositionId sends a null id with type "room". Whether the request layer accepts a null id still needs a check. I'll shorten the comment to describe the intended fallback. In the info filter, currentServices.FindAll becomes currentServices?.FindAll, so the method returns null instead of throwing. Callers probably need to handle a null return, and that is worth a look. Tests should check three things: changing the returned all-services list leaves currentServices unchanged, a null position reaches the request with type "room" and no exception, and the filter returns null when currentServices is null.